In the SQLite Compact data layer, AddNumeric declares every parameter as Int32, even when the value is a decimal such as a price. Decimal values should be declared as decimals so they are stored with their true type and callers can use AddNumeric for fractional amounts instead of falling back to AddParam.

Today both AddNumeric overloads hand the value to AddValorParam with DbType.Int32. The value object itself is passed through unchanged, but the declared type says integer. For something like 9.99m that declared type is wrong, which is probably why callers pass prices through AddParam with DbType.Decimal directly instead. The fix is to declare DbType.Decimal in both overloads. Whole numbers still fit a decimal type, so integer quantities should keep working. The overload taking aceitarZero keeps its rule that a zero becomes NULL when aceitarZero is false, because only the type argument changes.

I don't want a separate decimal method, because AddNumeric is the natural entry point for any number. The stale comment about Int32 should go. A test should insert a price through AddNumeric and read back 9.99. It should also cover an integer quantity both with and without aceitarZero.